The code bridge computes anchor tension and shear resistance for each design code, but nothing pins down which factors each code applies. AISC ASD should use the anchor's ultimate strength, or the yield strength for reinforcement anchors, divided by Ω = 2.0. Shear should take a 0.6 reduction except for headed studs. CSA S16 should treat the anchor like a bolt in tension and use 0.6 φb fu As in shear. We want these results fixed by tests so that a wrong factor or area cannot go unnoticed.

The bridge exposes anchor tension and shear resistance through two calls on ICodeBridge: AnchorTensionResistance(bolt, anchors, connector) and AnchorShearResistance(bolt, connector, anchors). Note that the argument order differs between them. The per-code formulas are easy to get subtly wrong, and the existing theories in this class only cover things like slip resistance. My risks are a swapped strength (fu where fy belongs), a missing Ω, the 0.6 shear factor applied to headed studs, or gross area where stressed area belongs.

I will write one theory over code, edition, anchor type and the expected tension and shear, not separate facts per code. That matches the style of the neighbouring slip theory, and each case then reads as one row of the formula table. The rows use the existing M20Bolt helper, with the numbers assuming 800 MPa for fu (futa) and 640 MPa for fy. The anchors come from a TestAnchorGrid holding the bolt's connector, with AnchorTypeData set per case.

The AISC ASD rows cover Circular, HeadedStud and ReinforcementAnchor. The headed stud shows the missing 0.6, and the reinforcement anchor shows fy used in place of futa, both divided by 2.0. The CSA row, CodeType.CAN, expects 0.75 · 0.8 · fu · A in tension, on the gross area A like a bolt, and 0.6 · 0.8 · fu · As in shear. I pass EN_1993_1_8_2005 as the edition there, since the CAN bridge probably ignores the steel edition; that still needs a check. Tolerance is six decimal places on values in newtons. If any row fails, the bridge or its calculator needs fixing, not the expectation.